Tapping a sanctuary upgrade (Pumpking, Sleeping Bat, Coffin) fades its alert badge out and then hides it. The hide step depends on the alert still being findable when the fade ends. If the alert is already inactive by then, for example after a quick second tap, the hide step fails with a null reference error instead of quietly finishing. The same fade-then-hide pattern appears on other interactables too: wand box, well, tree, altar, cauldron, quest board and others. Alerts should always fade and hide cleanly, however quickly or often the player taps.

Right now each branch of the upgrade click handler calls GameObject.Find("AlertPumpking"), or the Sleeping Bat or Coffin equivalent, up to three times. It calls it once for the null check, once to get the CanvasGroup for LeanTween.alphaCanvas, and once more inside the setOnComplete callback before calling SetActive(false). The comment on the Pumpking branch states the assumption directly: the alert is looked up again inside the callback, so it must still be active when the fade ends.

That assumption breaks easily. Find only returns active objects. Suppose two taps land inside the 0.25s fade. The guard passes both times and two tweens start. The first tween's callback deactivates the alert, so the second callback's Find returns null and SetActive throws. The same thing happens if anything else hides the alert mid-fade. Looking the object up again in the callback is the whole problem.

The fix is to call Find once, keep the result in a local, and use that local for the null check, for the CanvasGroup, and inside the closure. The callback then acts on the object it started with, whether or not that object is still active. Calling SetActive(false) a second time on an already inactive object is harmless, so overlapping tweens are fine. One edge I still need to look at: if some code destroys an alert rather than deactivating it, the captured reference would be a destroyed Unity object and SetActive would still fail. I believe alerts are only toggled, but I should check. The Pumpking comment becomes wrong and should go. Every other interactable that copies this pattern needs the same edit: WandBox, Well, Tree, WaterBowl, AltarOfWishes, FairyDen, Cauldron, QuestBoard, Lake, MagicCircle and FamiliarHouse. I'll search for any other alerts handled this way.

A test should tap each interactable twice within the fade window and assert that no exception is raised and the alert ends inactive. A second test should deactivate the alert externally mid-fade and check that the callback still completes without error.